The DMC reader no longer compiles against the current RetryPolicy. Its combined-reader retry policy is still built with the old constructor arguments (a default retry count, a default delay and an exponential back-off flag), and those names are gone. The reader should build again and keep the behaviour it had: the same number of tries, a 200 ms starting delay that grows exponentially, and retrying when a read throws. The file also carries a number of using directives that nothing in it needs, and these should be cleaned up.

COMBINED_READER_RETRY_POLICY in DmcReader is a static RetryPolicy built from DEFAULT_RETRY_COUNT, a 200 ms delay and exponentialBackOff: true. RetryPolicy now takes maxAttempts, retryDelay, allowRetryOnException and a BackoffType, and Dmc2000Device is being moved to the same constructor. I'll map the call directly: DEFAULT_RETRY_COUNT becomes maxAttempts, the 200 ms delay becomes retryDelay, and the flag becomes BackoffType.Exponential. I'll set allowRetryOnException to true as well, since the combined reader exists to get through flaky serial reads, and retrying on exceptions is probably what the old policy did. Dmc2000Device makes the same choice.

One thing to check is whether DEFAULT_RETRY_COUNT meant extra retries or total attempts under the old API. If it meant retries, passing it straight in as maxAttempts gives one fewer try. The old RetryPolicy semantics need a look before I trust the one-to-one mapping. I am not using a shared policy or adding a wrapper, because a single call site doesn't justify either.

While I'm in the file, I'll drop the usings that nothing here needs: Devices, Configuration, EventArguments, Device and QualaNor.Providers.Faults. The compiler will catch it if any of them was actually in use. A test should pin down that the policy gives the expected number of attempts, a first delay of 200 ms with exponential growth, and a retry after a thrown read.